Importing a class roster from a spreadsheet and exporting it back has no test coverage. Nothing checks that an import replaces the existing roster, that slash-separated birth dates are normalised, that a missing enrolment type defaults to day care, or that a row with an impossible date is reported by its sequence number and skipped. Nothing checks that an exported sheet can be imported again without losing child IDs. Export also opens the saved sheet in a viewer that waits for the user, so any automated check of it stalls. A test for the full round trip is needed.

The roster rules, importExcel and setClassExcel, are the path staff use to move a whole class list in and out of the program. The tests in this class check the roster through searches, for example the Tom lookups. They do not check the spreadsheet path. I want one test that builds a sheet, imports it, checks the resulting Class document, exports it, clears the data and imports the export again.

For input, I write a CSV with the full template head row: class, number, name, sequence, sex, birth date and the rest, through to the health columns. A local Row helper pads each row to the head's length so short rows still have every column. Amy gives only an ISO date and no enrolment type, so she should come back with JT "日托". Ben has a slash date and "全托", which should store as "2021-06-15" and keep "全托". Bad has the date "2021-13-45". The import result, split on Sp.s1, should start with "1". The message part should contain the red list item for 序号：3 with the HTML-encoded text "出生日期格式不正确". I compare against the exact markup because that markup is what the user sees. Tom, whom Roster() creates first, must be gone afterwards, which confirms that mode 1 replaces the roster rather than merging into it.

For export, setClassExcel needs a target sheet that already has the template's head row. I create an .xls through Excel interop, write the head cells and save it. Once saved, the program shows the sheet in the desktop's viewer, and that modal would block PassRuleParams. The export test already handles a save dialog with an inline Task.Run loop. That loop polls OpenForms every 100 ms, up to 100 times, and closes the first modal it finds with BeginInvoke. I don't want a second copy of it, so I move it into ProgramFixture as CloseNextDialog and have both tests call it. The fixture file then needs System.Linq for Cast and FirstOrDefault. I arm the watcher just before the call that opens the dialog, because it closes only one form and then stops.

On re-import, I empty the FK node's InnerXml first so that the sheet is the only source of data. Ben's ID must match the ID he had before export, which shows that the ID column survives the round trip. The total FO count must be 2, meaning Bad was not written out and no children were duplicated.

Both temp paths are fixed names under GetTempPath. A leftover file from an earlier run is probably overwritten, but the SaveAs call needs a check in case Excel prompts when the file already exists. The test also needs Excel installed on whatever machine runs it.